The visualization base code tests for "no object" everywhere by comparing against a member called `yd` on a container called `E`. That name says nothing about what it means. Checks such as "is there a current visu", "is there a client", "are there settings" or "has client iteration ended" are hard to read and easy to get wrong. The same comparison is spread across event dispatch, client iteration, tooltips, the event queue and the window controls. I want every one of these checks to use a clearly named null sentinel. Behaviour must stay exactly the same.

Today the event handler in this file compares against `__globalContext.Visuelembase.E.yd` to decide whether something is absent. It does this in several places: whether `command` is present before it checks `command.Source` against `EventKind.aog`, and whether `cursor.Client` exists before `DispatchEvent`. The same test guards calling `chw` on `Ct.chl`, and it makes `StartVisu` stop when `Ct.bz` is missing. In that case `StartVisu` sets `IsStopped` and logs "Visuinitialization failed, no settings available", and the same test ends the `while` loop over `GetNextClient`. It also skips work when `GetCurrentVisu` returns nothing, guards `watcherList.RemoveElement`, and checks the result of `Gvb.gvc.guz`. Each comparison casts the left side to `object` first, so it is a reference comparison against the sentinel.

The problem is readability, not behaviour. `E.yd` is an unclear name, and a reader has to already know that it means "null object" to follow any of these branches. That matters in a loop like the client iteration, where the exit condition is "the returned client is the sentinel". I plan to point every check at `Visuelembase.Constants2.NullObject`, a name that states what the value is for.

An obvious alternative is to drop the indirection and compare against a plain `null` literal. I'm not taking it. Every comparison here goes through the sentinel, and I don't want to assume its value is literally `null` without checking how it is defined. Keeping a named sentinel also keeps all call sites consistent, including the ones that first cast it, such as the `(IVisualElementIEC)` cast in the tooltip code. The safest move is to keep the same mechanism under a better name. The new member must hold the same reference that `E.yd` held, or some `==`/`!=` branches would quietly flip. For the same reason I keep the `(object)` casts exactly as they are. Removing them could let an overloaded equality operator change the result.

The change is not local to this file. The same sentinel is compared in the cursor type's `RefreshClient` and `ProcessPending`, and in the tooltip tracking (`IsElementTracked`, the `akp` data check, the hover/timeout condition). It is also used in the event queue's `akj` coalescing and payload clearing, and in the window-controls paging and focus logic. All of these need the same update. Whether `E.yd` should remain as an alias or can go away depends on whether anything else still uses it, and I still need to check that across the project. Some comments still mention `E.yd`, such as the note above the `GetNextClient` loop and the payload-clearing comment in the event queue, so they probably need updating too or they will describe a name the code no longer uses.

The edge cases are the negated forms, `!(x == sentinel)` and `x != sentinel`. They are used interchangeably, and only the sentinel operand may change. I should also watch the compound conditions where the sentinel check short-circuits a later dereference, such as `command.Source`, `this.Cursor.nlr` and `this.Current.Source`. Those must still be evaluated in the same order.

A test should check that the new sentinel is the same reference as the old one, or that it equals whatever "absent" value the producers return. It should also cover the behaviours that depend on it. `StartVisu` with no settings should still stop and log. Client iteration should still end when `GetNextClient` returns the sentinel. `ProcessPending` should still return false when no event is pending. An `akj` event with empty data should still reuse the previous queue entry in place.